The helpers for setting up slot 1's globe save are private to the gameplay test class. These are writing the save file, entering slot 1 from the main menu, looking up a grid cell, and dragging a tray item onto a world point. Other test classes that need the same setup would have to copy them. They should be available to every test built on the shared game test base, so new suites can reuse them and stay consistent.

Right now GameplayTests declares SaveFile, Globe, Enter, Cell and DragFromTray as private members. Globe writes levelData1.xml under DataFolder with StartArea and SecondArea level entries and tutorialFinished set. Enter plays the menu taps into slot 1. Cell goes through GridManager.instance. DragFromTray finds the tray preview with a PreviewParentTouchHandler at the given index and drags from it to the screen point of a world position. None of these depends on GameplayTests' own state. They use only DataFolder, Play, Player and InputScript, which are already reachable from GameTest, so they belong on the abstract base.

I'll move them up to GameTest unchanged, as protected members, and delete them from GameplayTests. Keeping the bodies identical means the existing gameplay tests should behave exactly as before. I'll need to check that GameTest has the using directives the code needs: System.IO for Path and File, System.Linq for Where and ElementAt, and whatever namespace holds Vector3 and Camera. Another test class may already define members with these names. A protected base member would then be hidden and the compiler would warn, so that needs a look. The existing gameplay tests passing unchanged is the main check.